In the report's row-formatting code, the local variables are hard to read. The three date blocks each hold their value in a variable called dt1, which sits next to the DataTable dt and is easy to mix up with it. The gender block uses gi and gii, which say nothing about what they hold. Anyone maintaining the report has to work out what each one is. I want these locals to have clear names so the code reads plainly. How the report behaves must not change at all.

For each row, the code checks that the table has emp_firedateDateTime, emp_birthdayDateTime and emp_hiredateDateTime columns and that the value is neither null nor DBNull. It then casts the value to DateTime and writes base.GetDateString of it into emp_firedate, emp_birthday or emp_hiredate. The cast value goes into a local named dt1 in each block, right beside the DataTable dt. The gender block converts row["emp_genderi"] to a string gi and parses it into an int gii. A failed parse gives -1. A value of 1 maps to GetText("GenderGirl"), 0 maps to GenderBoy, and anything else leaves emp_gender empty. The only problem is that these names don't say what they hold.

I'm renaming dt1 to date in each of the three date blocks. Each declaration lives in its own braced block, so reusing one name is fine and matches the existing pattern. I could give each block its own name, such as fireDate, but one shared name keeps the three blocks uniform. In the gender block, gi becomes genderText and gii becomes gender. The one thing to check is that gender doesn't collide with any name already in scope in the method. That needs a look at the surrounding code, though the string keys like "emp_gender" are literals and don't count.

Nothing else changes. The conditions, the casts, the TryParse fallback to -1, the comparisons against 1 and 0, and the GetText keys all stay exactly as they are. No other file refers to these locals. If there are tests for this report, they should still pass unchanged: dates formatted through GetDateString, a missing or DBNull date left alone, gender 1 and 0 mapped to the two texts, and a blank, non-numeric or other value leaving emp_gender empty.